The mission test suite covers some scene interactions, such as the curtain, but not the core puzzle flows players rely on. Nothing checks that cracking a locked door fills the crack bar, unlocks the door, resets experience and raises the hero's crack skill. Nothing checks that a key-locked door makes the hero say line 16 until the key is picked up and then opens. Nothing checks that woods need the axe and that the pill can go into the water. These flows touch saves, UI and hero state, so regressions there would go unnoticed. Automated end-to-end coverage is wanted for all three.

The existing tests in this class drive a booted game through helpers like Boot, EnterMission, Click, Kit.Run and One<T>, and finish with Kit.NoErrors plus state assertions, as the curtain test does. Level construction is done inside the EnterMission callback, and RoomDoor and Usable<T> already build doors and interactive objects. I want to follow that pattern and not mock components, so the tests exercise the real click-to-walk-to-interact pipeline.

For the crack test, I seed saves before boot: device1 set to 1 and heroState1exp set to 9, then build a door with a crack value of 5. After clicking the door I sample partway through. crackObj should be active and crackRayObj.fillAmount somewhere between 0.1 and 0.9. That range is wide on purpose, so the test does not depend on exact walk and crack timing. After more time the door should be neither locked nor opened, and the crack UI should be hidden. The skill effect is the important part. heroState1level should go to 2, heroStateParam1 should be 1.1 to three decimal places, and heroState1exp should go back to 0. That last one is probably because the seeded 9 plus the crack's gain crosses a level threshold, which I still need to confirm against the level-up logic. A second click should then open the door, which proves the unlock sticks.

For the key test I need a pickable item with a chosen type. Two tests need the same thing, so I add a small static helper, Item, that makes a ThingPlay through Usable and sets typePlay. The door gets key: 1. Clicking it first should show the talk panel with gMain(16) and leave the door locked. Picking up the key should show the inventory item with sprite "Textures/Items/items0006" and deactivate the key object. I assume type 1 maps to that sprite, and that needs a look at the item table. Clicking the door again should open and unlock it.

The woods and water test runs in mission 10. Woods needs some scaffolding: a MouseConnect component, a BoxCollider on windowOpen, and a Rigidbody on a child of woodRbObj. The cut logic probably enables the collider and drops the planks, so those components must exist or the code will throw. Clicking the woods without the axe should give gMain(14). After picking up item 5, clicking again should show hero.axe, activate woodRbObj, deactivate the woods object and enable the window collider. The axe should hide again after a couple of seconds. Then item 80, the pill, is used on the WaterPub. IsDone should be true, and some ActionInfo should have text ending with gMain(136). I check "ends with" because the info text probably carries a prefix.

Edge cases here are mostly about timing. Each Kit.Run duration has to cover walking plus the animation, but the partial crack sample has to land before the bar finishes. The 2.4-second and 3.3-second waits are tuned for that. I keep each click position far enough from the others that the hero's pathing does not hit a different object. Every flow calls Kit.NoErrors before its final assertions, so a swallowed exception up to that point still fails the test.

No production code changes with this. The tests only add coverage. If one fails, that points to a real behaviour gap, or to scaffolding I have missed, and I will check which before changing anything outside the test class.